Renaming a file that has no extension fails or gives the wrong name. The rename always puts a dot between the name and the extension, so "README" becomes "README." on the old path and the new path. Files without extensions should be renamed correctly, with no stray trailing dot on the source or target name.

Right now the rename call builds both paths as path plus name plus "." plus extension, for FileList/ExtList on the source side and NewFileList/NewExtList on the target side. When ExtList holds an empty string, the source path ends in a dot. That file does not exist, so Rename probably throws and the catch branch records the failure. When only the new extension is empty, the target gets a trailing dot. To fix it, I add the dot only when the matching extension is non-empty. I do this separately for each side, so a file can gain or lose an extension. The check uses ObjectType.ObjTst against "" with a binary compare, the same style the surrounding code already uses for list items of type object.

I keep it inline rather than adding a helper so the change stays in this one expression. Extensions that are only whitespace still get a dot, which I am not handling; a null entry compares equal to "" and gets none. Tests should check that an extension-less file renames to an extension-less name, to a name with an extension and back, and that normal files still work.